In the flight merchant loader, the block that pulls the inbound flight date and the back date out of the page when either one is missing uses a local variable with an insulting, meaningless name. That is unprofessional and hides what the value is for. Please give it a descriptive name. The parsing behaviour must stay exactly as it is.

In the branch where inboundFlightDate or fareDestinationBackDate is empty, a local string first holds a long XPath expression. It is then overwritten with the text that cXPath.RunXPathExpressionText returns for that expression against doc, and "- " is replaced with ";". After that, the first part of the split on ";" (trimmed) fills inboundFlightDate if it is empty, and the second part fills fareDestinationBackDate if it is empty. The one problem is the variable's name, "stupid", which says nothing and reads badly in a codebase. I'll call it stringGetBack, because it is the text we get back from the XPath lookup, and rename all eight uses inside the block.

The variable is local and is declared inside that if block, so I expect nothing outside it to depend on the name. I'll still search the method to make sure no other block reuses the same identifier. I am deliberately leaving the logic alone. The variable is still reused for both the XPath and its result, and indexing [1] still throws if the text has no "- " separator. Fixing either would change behaviour, which belongs in separate work. A test here should only confirm that, for a page snippet containing "date1 - date2", both dates are filled in the same way as before the rename.